Paged reports such as content rating do more database work than they need. In Numeric pager mode, every page fetch also runs the count-all-rows query. When the grid asks for the total, the code fetches a one-row page, builds the message list and then reads the total, so the count runs with each page request as well. On large or external log databases this is slow. A page fetch should run only its data query, and the total should be computed only when the total is asked for.

Today the GetData override in PagedDataProvider calls the base query. Then, when the counter mode is Numeric and queryResult is OK, it runs SecondaryDataObject.DoGetCountRecords and stores the result in the public TotalCount field. ContentRatingMain.GetData builds the provider, fetches, copies the messages and saves provider.TotalCount in a private field. GetCount just calls GetData(null, 0, 1) and returns that field. So counting is tied to fetching. Each grid page pays for a count it does not use, and the count path also converts rows it throws away.

I want to separate the two. The provider gets a GetTotalCount method that runs the count query on demand in Numeric mode and returns 0 otherwise. The TotalCount field and the GetData override both go. In ContentRatingMain I move the shared setup into one private Query helper: set StartRowIndex and MaximumRows, build the provider, fetch, and append the messages. The helper returns the provider, so GetCount can call GetTotalCount on it, and GetData only reads the output. Keeping a cached field instead would still leave the count running inside the fetch.

One difference: the old code counted only after a successful query, and GetTotalCount does not check queryResult. I need to decide whether a count after a failed query is acceptable. Every other user of TotalCount or of the overridden GetData has to be moved to the new call. A test should check that GetCount still returns the real total in Numeric mode and that report pages still come out right.